Our core data-set code still uses a mix of old names: the namespace is TordaFen, while its types carry a Torlafen prefix (TorlafenDataSet, TorlafenReference, TorlafenDsFilter, and so on) and errors are raised as TordaFenException. Some callers already import a TorlafenCore namespace. This inconsistency makes the code hard to navigate and does not match the product's naming. Everything should sit under a single AlfaCore namespace, with the public types and exceptions using the Alfa prefix. Data-set behaviour, instruction handling and user-facing messages must stay exactly as they are.

This file is one part of the partial data-set class. It builds icon and stereotype lookups for row references by querying each class's Icon and Stereotype columns. It also parses and runs data-set instructions through ExecuteInstructions and ExecuteInstruction. It decodes positional column names such as ranges ending in "end", and it wires up navigation and edit links as filters applied to column info. None of that logic needs to change. The problem is only naming. The namespace here is TordaFen, the types use a Torlafen prefix, and the exception is TordaFenException. A consumer elsewhere imports TorlafenCore. There are three spellings for one component, and the product wants AlfaCore everywhere.

I will do a straight rename rather than add aliases or keep the old names alongside new ones. Keeping the old types as wrappers or type aliases would preserve the confusion and double the surface area. The existing using-alias for the Sql helper already shows how fragile that is. That alias now has to point at QuanoLix.AlfaSql, so I need to check that the QuanoLix side exposes AlfaSql under that name before this compiles. In this file the rename touches the namespace, the class name AlfaDataSet, and every referenced type. The referenced types are AlfaReference, AlfaClass, AlfaProperty, AlfaDataSetRow, AlfaDsFilter, AlfaDataSetColInfoArray, AlfaDataSetInstruction, AlfaStrArray, AlfaDataSetColInfo, AlfaViewType, and AlfaObjectDef. Every throw site also moves from TordaFenException to AlfaCoreException.

The partial-class pitfall matters most. Every file that declares a part of this class must change its namespace and class name together. If one part is left as TordaFen.TorlafenDataSet, the compiler quietly treats it as a separate class. Members like rowFilters, columns, ms, GetColIndex and ApplyFilter would then appear to be missing here. So I have to sweep every partial file together, including the constructors and the navigate-to-resolution part. The same goes for AlfaSolutionException in the resolution code. It also goes for consumers such as MastheadSearchList, which now needs `using AlfaCore` and AlfaCore.Infrastructure.IRuntimePathManager.

Some things deliberately stay as they are. Instruction keywords like "ADDCOLUMNS", "ProcessIntegerEnums", and "ROW" are part of the user-facing grammar. The filter tags "LINKASSIGNMENT" and "LINKASSIGNMENT_EDIT" and the database property names "Icon" and "Stereotype" stay too. All of these are matched as strings, so renaming them would break stored instructions and data. The Tr.Translate message keys also stay unchanged so existing translations still resolve. The XML doc comment still says "TorlafenDataSet class holds tabular data". That is harmless to compilation, and I can tidy it in the same pass or leave it. The SQLDASSEMBLY conditional block compiles differently in the SQL assembly build, so I need to build both configurations.

Exception handling outside this file is the subtle risk. Any catch block elsewhere that names TordaFenException has to move to AlfaCoreException. A missed one would no longer compile if the old type is gone. If the old type somehow remains, the catch would silently stop matching. Serialized data is another risk. The class uses XmlSerialization, so if any persisted XML relies on type names rather than element attributes, stored payloads could fail to load. That needs a look before release.

For testing, a full solution build in every configuration is the first gate. Beyond that, a test should run an invalid instruction through ExecuteInstructions and assert that an AlfaCoreException is thrown. The message should still start with the translated "Invalid data set instruction." text followed by the original expression. I also want tests that decode ranges with DecodeColumnNames, such as a column index range and one ending in "end", with unchanged output. Another should apply a LINK instruction to a leaf column and confirm that a filter is still attached. Finally, an icon-data test should confirm that unknown or table-less classes still map to null icon and stereotype pairs.